The search screen's quick retrieve choices need one consistent source for three things: which choices are offered, what time range each choice searches, and how each one is labelled. The choices should be the current day, then 5, 10, 15 and 30 minutes when the search settings ask for short intervals, then 1 to 48 hours. The current day should run from midnight to now. Labels should read like "30 minutes" or "4 hours", with the singular where it applies.

The search form is being reworked. I want the quick retrieve logic as small static helpers in this class, next to curIndex and the search-sending code, instead of inside form event handlers. Kept there, the form only fills its combo and asks for a range, and the rules can be tested without a UI. I store each choice as a number of minutes back from now, with 0 standing for the current day. An enum or a set of labelled items would also work, but a plain integer covers both the range and the text. The list starts with 0, adds 5/10/15/30 only when shortIntervals is set, then always adds 60 up to 48*60.

For the range, "to" is always now. "From" is now minus the minutes, except when minutes is not positive, which gives now.Date, so midnight to now. Label text treats anything at or below 0 as the current day. Under 60 the label is in minutes, otherwise in whole hours. IDS_MINUTE_LCASE, IDS_HOUR_LCASE and their plural forms are picked by the count. The IDS_CURRENT_DAY and *_LCASE strings probably need checking in the language files. Tests should cover the list order with and without short intervals, the midnight start for 0, 24*60 giving exactly a day back, and the singular "1 hour" label.